Two private handlers in the system settings view model have misspelled names, ForHousingSynq and ForIsolationSynk, and a comment further down repeats one of the misspellings. Anyone who searches for "Sync" to find the handlers that keep fan steps 0 and 1 in line with the housing and insulation selectors will miss them, and the odd spellings suggest they might be something different from ordinary sync handlers. Please give both handlers the conventional spelling and update every reference to them, including subscriptions and comments. Behaviour must not change.

In the constructor, FANStep0SettingZalbelix and FANStep0SettingWelmetix subscribe their Changed events to ForHousingSynq, and the step 1 pair subscribe to ForIsolationSynk. ForHousingSynq returns early for a step that is not visible. Otherwise it maps IsEnabled to HousingKind.NonSocial or HousingKind.Social. ForIsolationSynk also ignores hidden steps, so the family the board does not use cannot drive the shared selector. The "Synq" and "Synk" spellings are unclear and make both methods hard to find next to the usual "Sync" naming. The comment on the defaults method, which explains why DutyCycle is assigned last, names ForIsolationSynk too, so it has to change along with the code.

This is a pure rename. I rename both methods, update the four += subscriptions to the new names, and fix the comment so it names ForIsolationSync. The methods are private, so nothing outside the class can bind to them by name. I could leave the methods alone and only add doc comments, but that would not fix searchability. I could also fold them into one generic handler, but the two do different jobs (housing versus insulation), and merging them would risk changing behaviour. Renaming is the smallest useful fix.

Before finishing I still need to search the project for any remaining "Synq" or "Synk" text, for example in XAML, in other comments, or in reflection-based wiring. A stale reference elsewhere would either break the build or quietly go out of date. No new test is needed. The existing tests should still show that toggling step 0 enablement updates the housing kind, that step 1 duty cycle changes update the insulation selector, and that hidden steps are ignored. Because the methods are private, nothing should have to change in the tests themselves.